The ball indicator works out where the mouse sits in design space with its own private copy of the coordinate conversion. The same formula lives in the shared gui helpers. Two copies can drift apart, so the indicator's pitch touches should come from the one shared conversion.

Right now BallIndicatorScript has a private static designPoint() that scales Input.mousePosition into the Constants.customWidth by customHeight design space, with y flipped so the origin is at the top left. It uses that point to test pitchArea.Contains and to place the cursor. The gui class has a copy of this method that is identical line for line, but it is private, which is probably why the indicator got its own. I'll make gui.designPoint public, give it a doc comment about the top-left origin, and delete the local copy, so the only caller here becomes gui.designPoint(). I prefer that to keeping two copies in sync, because the shared one is what the buttons already use for hit testing.

The formula doesn't change, so behaviour should be exactly the same. That includes the fractions passed to placeCursor, which are computed from pitchArea.yMax and pitchArea.x. The tournament tests click and drag in design coordinates, for example "click 480 140" while bowling. If the pitch taps in those tests still land where they're aimed, that shows the indicator and the buttons agree on mouse position.